Weather state leaks between tests. WeatherFeature keeps its chosen weather and a start flag in statics that outlive one test's plug-in, so a later test can start in rain or with the start already taken. Each test host should begin from clear weather, like a fresh process would, without every weather test resetting it by hand.

The Host constructor already resets statics that a fresh game process would not carry over. It restores and clears Rt.Features, and it sets GrassRings.down and Fsr3Run.gateDone back to false through reflection. It also empties FxHost's held collections and Fsr3Run.said. WeatherFeature is left out, yet its weather choice and its "start taken" flag are static. Today WeatherTests works around this by calling WeatherFeature.Set("Clear") before its first frame. That only fixes the tests that remember to do it, and it goes through the feature's public path instead of starting clean. The new look tests, which switch time of day and toggle features, make such leftovers more likely.

My plan is to add WeatherFeature's private static bool startTaken to the existing false-reset list. The private static kind field holds a WeatherKind, not a bool, so it needs its own reflection write setting it to WeatherKind.Clear. With that in place I can drop the Set("Clear") workaround from WeatherTests. A test should then find WeatherFeature.Current equal to "Clear" and no "SBGVisuals weather" object after one frame, even if it runs after a test that changed the weather. If those fields are ever renamed, the reflection lookup breaks, so the names must match exactly.